When a customer's delivery address is written to an Act! contact, the home country field gets the wrong value. The customer's Country holds a country code, but the value is treated as a name and converted into a code before it is stored, so HOME_COUNTRYNAME does not receive a readable country name. Contacts should show the full country name, and a missing country should still stay empty.

Right now the contact update fills TBL_CONTACT.HOME_COUNTRYNAME by passing customer.CustomerDeliveryAddress.Country through CountryHelper.NameToCode, and its comment says the name is converted to a code. That is backwards. The field holds a country name, and the address's Country value is a code, so the conversion runs the wrong way. I'll switch the call to CountryHelper.CodeToName and correct the comment to match. I'll keep the null guard as it is, so a null country still writes null and the helper is never called with nothing. The other home address fields are passed straight through and need no change.

One edge case still needs a look: what CodeToName returns for a code it doesn't know, whether that is the input, null, or an exception. That decides what ends up in the contact for odd data. The same mix-up of names and codes probably exists on other address blocks or in the read-back path, so I'll check those too. A test should confirm that a known code is stored as its full name, that a null country stays null, and that an unknown code behaves the way we intend.